The availability dialog for sales document lines has no end-to-end test coverage. When a line asks for more than is in stock, the dialog has to be offered, filled with the article number, the required quantity, the quantity to reduce and the per-date stock rows, and then accepting a row has to lower the line to the available quantity and move its date. This needs pinning down so that regressions in the three service steps (validate, prepare, accept) are caught, and so that other lines stay untouched.

The tests in this class already open a seeded test file through TestHost, load a Beleg of type Erfassungsart.Verkauf and drive service calls through a ServiceCall helper. The existing tests check things like the document's fixed date. Nothing yet exercises the availability dialog, even though it has three separate steps that exchange data only through the line's GARRITIXProperties bags: a short value for the validate answer, string and decimal values for the prepared fields, and an object value carrying the stock rows.

I want a single scenario built on the DialogSeeds data. Line 1 asks for 36 pieces of A-100 with no stock and nothing on order, and a second line has 10. The validate call should set BelnetorDialogVerfuegbarkeitValidate to -1, meaning "offer the dialog". Prepare should fill the article number, a quantity of 36 and an equal reduce quantity, and expose an enumerable of Artikelbestand rows whose last row is today, with nothing available. I'll cast the object value to that type rather than reflect over it, so a type change fails loudly. Acceptance selects a row by writing its Datum, formatted with "g", into BelnetorVerfuegbarkeitLieferterminSelected. That string format probably has to match what the accept step parses, and I need to check it.

The assertions should pin three things: line 1 drops to 0 in MengeBasis, its Liefertermin becomes DateTime.Today, and line 2 keeps its 10. That last check guards against the accept step touching the wrong line. The test also depends on DialogSeeds providing exactly this stock situation, so the seed data probably needs adding or adjusting alongside it.